Several of the agent's command-line switches have no tests. These are `-ps` (the preview service behind the main window's Preview), `-om` (the run monitor), `-vs` (structural inspection), `-dri` (a remote non-query sent to the warehouse) and `-drs` (a remote scalar the program waits for). Any of them could break without anyone noticing. The command-line test class should cover each one end to end, the same way it already covers switches like `-rd`. Each test should check the visible outcome a user relies on: the preview rows, a clean monitor run, a table with no rows, a created table, or a returned value.

The test class already drives switches end to end. For `-rd` it connects a datasource, hands the request to `RunRequest` and then reads the database to see the effect. I want the missing switches covered in the same style: real requests, real tables, and assertions on what lands in the database or on screen. I don't want to call internal methods and trust that the agent wires them up the same way. Several of these switches are only reached through the agent's request path, so that path is what needs pinning down.

For `-ps` I have to reproduce what the main window does before the agent acts. That means opening the entity, creating an instance and setting `DSProcessRunID` and `DSProcessRunID_Force` to it. Then `DSSocket.StartProtocol` writes the request row with the `-ps {Stm} -i {run}` command. After `RunRequest`, the `Return` column of `DealingProtocol` for that run should contain "two", which is probably one of the seeded rows from `Table`. The second half opens `DSPreview`, the window the user actually sees, and checks that row 1 of the `PreviewShow` grid has "two" in its `name` column. The form needs a message pump to load, so I loop `Application.DoEvents` with short sleeps before looking it up. These types come from `EvveRo.GALVAZA.Mains` and `ds.tools.lib`, so the file needs those usings.

For `-om` I first need a real run to monitor. Running the job with `-e 1 -j` gives one, and I take the latest `ProcessRunID` from `zLog_ObjectStats` for this table. I record the highest `zLog_ETL` key, then run `-e 1 -om {run}` and expect exit code 1. Afterwards no new `zLog_ETL` entry past that key may contain "ERROR". I aggregate any that do with `STRING_AGG`, so a failure message shows what went wrong.

`-vs` is simpler. It should exit with 0, the warehouse table should exist with three columns per `sys.columns`, and `LoadTests.Rows` should come back empty. That last check is the "without rows" promise.

The remote pair needs more care. `-dri` picks up a statement the program queued with `DataWarehouse.ExecuteRemoteNonQuery`. That method takes a `SqlParameter[]` whose assembly the test project doesn't reference, so I call it through reflection by its public name. I also pass null for that argument. The statement creates a table in `EvveRoDW`. I drop the table before the test in case an earlier run left it behind, and again in a `finally` block so a failed assertion doesn't leave it there. `-drs` is harder because `ExecuteRemoteScalar` blocks until the agent answers. I start it on `Task.Run` and note the highest `DealingProtocol_Key` beforehand. Then I poll, up to 100 times at 100 ms, for a new row whose `RequestCommand` contains `-drs `, and only then call `RunRequest`. Without that wait the agent might run before anything is queued. After that the task must finish within the 120000 ms wait and return 42.

Together these tests pin down observable contracts: the preview rows reach the request row and the preview grid, the monitor exits with 1 and logs no errors, inspection creates the table's structure but no data, a queued remote statement really runs, and a waiting remote scalar really gets its value back.